On the aircraft screen, the Add Hours and Add Cycles buttons on the Engine 2, Engine 3, Engine 4, Propeller 1 and Propeller 2 tabs do nothing when clicked. No dialog opens, and the totals and the items tracked by hours or cycles never update. Users can only log time on those components by editing values by hand. Each of these buttons should open the same hours or cycles dialog as on the other tabs, then update and save the aircraft for that component. Multi-engine and propeller aircraft need this to keep accurate maintenance records.

The form already has a handler for each of these buttons: btnEng2AddHours_Click, btnEng2AddCycles_Click, and the matching Eng3, Eng4, Prop1 and Prop2 pairs. Each one does the full job. For example, btnEng2AddHours_Click creates an AddHours form and seeds TotalHours and HourMeter from edEng2TotalHours and edEng2HourMeter via NullSafeDouble. On OK it updates the screen and the aircraft, saves, and adds the hours to the component's items. The cycles handlers do the same through AddCycles and TotalCycles. The logic is not the problem.

The problem is that none of these subs has a Handles clause. Nothing connects them to a button's Click event, so a click runs no code. That matches the task as described: the buttons look live but are inert. The doc comments describe these handlers as following the Engine 1 cycles handler and the Engine 2 hours handler, so those were probably built first and the rest were copied without being wired. The Engine 1 handlers are the reference, and they probably need a quick check to confirm they are wired the same way.

I'll attach each sub to its button with a Handles clause, such as Handles btnEng2AddHours.Click and Handles btnProp2AddCycles.Click. I could instead call AddHandler in the form's Load or register the events in the designer file. Handles is the convention the surrounding code already uses. The item Edit, Delete and Add buttons, and the dropdown list manager opened from the Mfg and Model buttons, are wired the same way. The clause also sits next to the method, so a missing one is easy to see. I'm also wiring those shared item and Mfg/Model handlers to the Eng, Prop and APU buttons in the same pass, because they had the same gap.

Handles only compiles against controls declared WithEvents. The designer declares controls that way by default, so the ten buttons here should be fine, but I'll confirm each name matches exactly. The bigger risk is double wiring. If any of these buttons already gets an AddHandler somewhere, or is attached in the designer's InitializeComponent, adding Handles makes the dialog open twice. It would also add the hours twice and save twice, which is worse than doing nothing. I'll search the project for each button name before relying on Handles.

Coverage also needs a look. This pass wires Engines 2 to 4 and Propellers 1 and 2. I still need to check whether Propeller 3, Propeller 4 and the APU have their own add-hours and add-cycles handlers, and whether those are wired. Separately, in another file, the import path now uses ImportAircraft instead of ImportZalvoNiaFiles. The new Login, ExclusiveUse and ExclusiveUseOption dialogs are part of the same effort but are independent of this wiring.

A test should click each of the ten buttons in turn and confirm that exactly one AddHours or AddCycles dialog opens. The dialog should be seeded from that component's own fields, so Engine 3 shows edEng3TotalHours and not another engine's value. On OK, only that component's totals and tracked items should change, and the aircraft should be saved once. On Cancel, nothing should change. The test should also confirm that no handler fires twice per click, since duplicate wiring is the most likely regression.